Many test helpers repeat the same three steps to get into a game: boot on a data folder, tap the start button, then tap the "Save Data N" label. The duplication is noisy and easy to get subtly wrong. Every suite should open a save slot the same single, readable way.

In the office tests, Office boots with the language and a fresh data dir, taps startBtn, taps "Save Data1", and sets up members and the partner. It then repeats all three steps to reload, asserting that the last tap lands on "== OfficeScene ==". The bar, shop, dungeon battle, title and Google Play suites copy the same sequence, sometimes with a different slot number or language. I'll add one Play helper that takes an optional dir, a language defaulting to "ja", and a slot defaulting to 1, and returns the screen from the final tap so callers can still assert on it. I order the parameters dir, lang, slot because most callers pass a dir. Callers that only need a language pass null for dir.

In Office, both sequences become calls with dir and lang. The OfficeScene assertion then reads the helper's return value. The tests' meaning should not change: the same boot, the same taps, the same expected scene after reload. The existing tests are enough to confirm this.